The Recipe Editor and the Recipe To Procedure map screens have no automated coverage. Nothing checks that saving a new recipe whose code repeats an existing one is refused with the duplicate warning and leaves the stored recipes untouched. Nothing checks that the map screen can link several recipes to a procedure code, unlink one, and persist both results. I want tests for both behaviours, alongside the existing recipe tests, so that regressions in duplicate validation or in recipe-to-procedure linking are caught before they reach users.

The existing tests in this class drive screens through TestSupport: they open a screen by title, reach controls by field name, click buttons, call MainWindow.Save, and then compare against a freshly reloaded dataset. The last test checks which items stay on a recipe through ItemsOf(Reload<Inventory>(), ...). The helpers seed inventory items directly with RISDataStore.getInstance().updateLookupTable and return the generated keys. So I have a pattern to follow, but nothing yet exercises recipe codes or the procedure map.

I seed data through the store, not through the UI, for the same reasons the item helper does. It is quicker. A test of the map screen should not also depend on the Recipe Editor working. And the keys come back directly for assertions. I add AddRecipes, which mirrors the item helper: it writes count rows with CODE built as the code plus the index, a description, and ACTIVE "Y". I add AddProcedureCode, which does the same for a single ProcedureCodes row and returns its key after the update. That probably relies on the store writing generated keys back into the row, as the item helper already assumes. Every code goes through Unique so repeated runs and existing data do not collide.

For the duplicate test, I seed one recipe and then type code plus "0" into a new row, which is exactly the seeded code. I call UpdateData so the grid commits the edit before saving. I start result at true so that asserting false really proves Save refused. AnswerMessages captures the dialog text. I pin the exact message, "Please resolve duplicate Inventory Item names before proceeding." It mentions Inventory Items even though this is about recipes, but it is what the screen shows today, and the test should lock current behaviour rather than guess at a wording. I also check that the INVENTORY_RECIPE count equals the count taken before the attempt, so a partial write would be caught. CloseScreen runs before the asserts so a failure does not leave the screen open for the next test.

For the map test, I select the procedure, select both seeded recipes in the available grid, press btnAddRecipe, save, and compare against RecipesOf. Then I reselect the procedure, because saving probably refreshes the grids. I select the second recipe in the selected grid, press btnRemoveRecipe, save again, and expect only the first recipe to remain. The grid field names ugInventoryRecepies and ugInventorySelectedRecepies have an unusual spelling, but they must match the screen's fields exactly, so I use them as they are.

RecipesOf filters INVENTORY_RECIPE_X_PROC by PROCEDURE_CODE_KEY and orders by recipe key. That keeps the comparison independent of row order. It also assumes AddRecipes returns keys in ascending order, which is probably true for sequentially generated keys, though I should confirm. Filtering by this one procedure also keeps the assertion independent of links other tests or existing data may hold.

No production code changes here. Select and CloseScreen already exist among the helpers, and Select accepts both a single key and an array, judging by how it is used. The tests should pin down three things: the save result and the exact warning text for duplicates, an unchanged recipe count, and the precise set of linked recipe keys after linking and after unlinking.